Several variable names in the glint and signal code say the opposite of what they hold. In the billboard visibility check, `behindGlass` is positive when the camera is in front. The names should match their values, with no change in behaviour, so nobody later "fixes" a correct check.

The billboard takes the dot product of the center-to-camera offset with `n`. The comment says the result is positive when the camera is on the side the normal points to. It then shows the renderer only when that value is above zero. The code is right, but the name `behindGlass` reads as the reverse, so a reader might flip the comparison or the sign of `n`. I could instead negate the value and keep the name, but that changes the meaning of the number and risks an off-by-sign bug at the `> 0f` boundary. Renaming it to `cameraInFront` fixes the confusion without touching the logic.

The same problem shows up in related code. In the glare factor, `toCam` actually points from the camera toward the source, so it becomes `toSource`. In the signal code, `toCam` holds a camera position, not a direction, so it becomes `camPos`. Every use has to be renamed consistently, including the behind-mirror guard, the `LookRotation` call and the distance calculation. A test should pin down that visibility stays unchanged: the billboard shows only when the camera-side dot is strictly positive, and the debug mask still hides it.